Parsing a fallback value definition in attribute K1513 can fail on malformed or truncated input. If the text after the '.' is too short, or a value is just a lone double quote, the import breaks instead of handling it. Such input should produce the usual error entry or plain-value handling, not a crash.

When parsing the catalog column key, the code reads context[1] and expects a 'K' there, because index 0 holds the '.' separator. If the remaining context holds fewer than two characters, that read goes past the end. What happens then depends on the context type's indexer, probably an out-of-range exception that aborts the post-processing. The same issue affects the quoted-string check. When context[0] is '"', the code compares the last character to '"'. For a one-character context, that last character is the opening quote itself, so a lone '"' counts as a complete quoted string, and later trimming of both quotes probably goes wrong.

I'll add length guards in the existing conditions rather than restructuring. A short context then falls through to the existing LogEntries error and returns null, so the log message and the return path stay the same. The quote check requires a length above 1. A test should cover an input ending right after the '.', an input with only '.', and a value consisting of a single '"'.